The spline mesh helper and the particle effect that sizes particles by how fast they move have no automated tests. A regression in either would only be noticed by eye in a scene. I want a test that checks a cable-style spline builds its mesh only when asked, with the expected vertex and triangle counts, and that particle start size tracks motion between the configured minimum and maximum.

Both helpers are components that other tests never exercise, so the fitting place is a new small test class next to the motion tests. For SplineMesh I set m_sideCount to 3 and seed m_points, then call Init. I expect Init alone to leave the MeshFilter's sharedMesh null, so the test asserts that first. Then GenerateMesh with one two-point path should give twelve vertices, three times four, and thirty-six triangle indices, two times eighteen. I still need to check how the ring count is derived, for example whether caps or duplicated seam rings explain the factor of four, so I write the expectation as that product rather than as one flat number.

For ParticleSizeBasedOnAngularVelocity, with MinSize 0.05 and MaxSize 0.5, I move the transform 10 units and step one frame. That jump should saturate the start size at the maximum. A second frame with no motion should drop it back to the minimum. The name says angular, but the test drives it with a linear move. What it actually samples is unclear, so this test pins the clamping at both ends rather than any curve between them. Exact equality on startSize.constant holds only if the component clamps cleanly, so the test depends on that.